When a loot container (for example a locker) is opened at the end of a mission, its window should show the tier stats of the equipment inside: for a weapon, its Attack, Range and Ammo, in that order, with the same display values the weapon itself reports. Players need this to compare loot before taking it. Nothing currently checks that this works, and opening the window must not throw.

Opening a container goes through an OpenContainerEvent, which the Interactions prefab handles by filling its Container panel. The Tier area of that panel is meant to hold StatDisplay rows for the equipment in the container. Similar stat grids show up on the character sheet's weapon slot, the usable button and the enemies screen, so I want a test here that matches those. I'll drive the real path rather than call the panel directly. I instantiate the Interactions prefab and build a LootContainer whose LootContents holds one MissionReward of type Equipment. That reward is a weapon created through Utils.CreateEquipmentInstance. Then I raise the event and wait two frames.

The test should pin down three things. First, the Tier rows are exactly Attack, Range and Ammo, in that order, with no extra or missing stats. Second, each row's CurrentValue equals the weapon's GetStatDisplayValue for that stat. I use the display value and not the raw value so that formatting matches. Third, no exceptions are raised. Any weapon asset should do, so I take the first one. If the panel's rendering code does not produce these rows yet, it will probably need a look alongside the test.